The CSV import reads the company's "import categories" and "import services" switches through a bare CurrentBranch reference. That reference probably no longer resolves to the shared application defaults. The import should keep honouring the current branch's company settings, read from the same defaults the rest of the application now uses.

Right now the import handler reads records with ReadCSV and then takes two flags, UM_ImportCategories and UM_ImportServices, from CurrentBranch.Company before grouping the records by eidos. The unqualified CurrentBranch depends on an import or module member being in scope. Elsewhere, current user and current device are set through NortaVan.Data.Controler.dbHelper.Defaults, so the branch most likely lives there too. The short name either no longer compiles or points at a stale copy.

I'll spell out the full path, NortaVan.Data.Controler.dbHelper.Defaults.CurrentBranch, for both flags. A file-level Imports alias would be less wordy, but other code is being fully qualified as well. Full qualification also keeps the Controler and PersistentObjects dbHelper types from being confused, since both exist. If Defaults.CurrentBranch is Nothing before login, this throws just as before, so behaviour is unchanged. A test should set Defaults.CurrentBranch to a company with known flag values and check that the import respects them.